IFields is being narrowed so it no longer declares the screen ID or the main Save/Cancel (and, on some screens, Delete and Grid) members. Every editor Fields class, including the HSA contribution editor, still binds these properties to the interface, so the build breaks. These classes need to compile against the slimmer interface without losing the properties.

In the HSA contribution editor's Fields class, AppScreenID defaults to 4921. It is declared with Implements IFields.AppScreenID. MainSaveButton and MainCancelButton carry the same kind of Implements clause. Once IFields stops declaring those members, those clauses point at nothing and the class will not compile. The header label properties, such as HeaderPanelUserInfoLabel, still implement IFields and stay untouched. I only strip the stale Implements clauses and keep the properties as ordinary public auto-properties. Deleting them outright would break any code that reads them from the concrete Fields type, which probably still exists.

Anything that read AppScreenID or the buttons through an IFields reference now needs a look, since it will have to use the concrete type or another contract. The same edit applies to the other editors' Fields classes, including MainDeleteButton and Grid where present. A test should confirm that a new instance still reports AppScreenID as 4921 and that the class still satisfies IFields through its remaining header label members.